When a male trilobite is within mating distance of two females at once, both females get pulled into a mating sequence with him. A male should mate with only one female at a time. Also, a female should be fully back in play once a pair separates.

Each frame, the pairing check walks pairs with indices i and j. Whenever their distance is at most SEX_DISTANCE, it calls StartSexSequence(i, j, dist). Nothing stops the inner loop once a pair has formed, so the same male keeps being matched. Any other female still in reach also gets a sequence with him. The fix is to leave the inner loop as soon as a sequence starts, because that male is taken. I prefer that to a havingSex check inside the loop. It is the smallest change, and it makes the first female found the one he pairs with. A test should place two females beside one male, advance a single step, and assert that the male is havingSex while exactly one female is.

In the separation branch, the female's NavMeshAgent is turned back on and GetTarget is called. Her CircleCollider2D is not touched there. I need to confirm where that collider gets disabled, probably when the sequence begins. Either way, I will re-enable it on separation, next to the NavMeshAgent. That way she collides normally again as the sequence enters the SEPARATE state.